Signing in through the external provider works the first time, but after the user logs out and signs in through the provider again, the result is handled not only by the login screen currently shown but also by the one from the earlier session. That stale handler can start a second login of its own, which can end the new session or show an error message to the user. Only the login screen on display should react to a sign-in result, so that repeated logout and external sign-in cycles leave a single live session and no error dialogs.

Today LoginViewModel subscribes its _loginService_ExternalAuthResultEvent handler to the login service's ExternalAuthResultEvent in its constructor, and the comment there says plainly that the subscription is never removed. The login service probably outlives any one screen, so each login screen the app creates stays attached to it for good. The handler, once a result with a token arrives, runs LoadAsync around _loginService.LoginAsync with that token.

That explains the symptom. After logout a fresh login screen is shown and subscribes too, while the first one is still attached. When the provider's redirect produces a token, both handlers fire and each calls LoginAsync. The second, redundant login probably either replaces or tears down the session that the visible screen just established, or fails and reports through ShowOkMessage. Either way the user ends up on the dashboard with a dead session or an unexpected message.

I could unsubscribe when the screen is closed or on logout, but it's not clear the view model gets a reliable closing hook, and coupling logout to old screens is awkward. The cleaner rule is that a login screen has done its job once a login from it succeeds, so I remove the subscription right after LoginAsync returns. I do this in the external path, turning the lambda passed to LoadAsync into an async block that awaits LoginAsync and then unsubscribes, and also in the password path after the settings are saved, because a screen that logged in with a password is equally finished and would otherwise react to a later external result.

Placing the unsubscribe after the awaited call matters. If LoginAsync throws, the line isn't reached and the screen keeps listening, so a user who gets an error can try the provider again from the same screen. I should not unsubscribe at the top of the handler for that reason. The early return that guards the handler stays as it is. Removing a handler that was already removed is harmless for a C# event, so there is no ordering risk if both paths somehow ran.

The constructor comment and the class summary in the actions file need updating, since both describe the lifetime of the subscription; the summary should say that after a successful login the next login screen handles the next result.

The existing test for remembering the customer after external sign-in should become a loop of two rounds: choose the non-local auth method, follow the provider's redirect with a non-redirecting HttpClient, feed the token to WebViewResult, wait for the dashboard, check the user's first name, then log out and check the remembered customer id. In each round, after reaching the dashboard, it waits briefly so any stray handler has time to act, then asserts that ISessionManager still reports IsSessionAlive and that nothing starting with ShowOkMessage was said. The second round is where the old screen would interfere, so that is what the test pins down.